The week-to-date calculation in TimeData is cluttered with explicit (double) casts on the arguments to DateTime.AddDays, and the same redundant-cast noise shows up in other classes. Remove these casts so the code reads clearly, while the dates it returns stay exactly the same.

The method finds the Thursday of the first week by adding 4 minus the day of week to the date. It then asks the calendar for that Thursday's week number under FirstFourDayWeek and takes one off `week` when the result is week 1 or less. Finally it adds `week * 7 - (4 - (int)firstDayOfWeek)` days. Both AddDays calls wrap an int expression in `(double)`. AddDays takes a double and an int converts to double implicitly and exactly, so the cast does nothing except hurt readability.

Dropping the cast keeps the arithmetic in int and converts only at the call, so every result is unchanged, including negative offsets and the week-1 adjustment. The same cleanup goes in the other classes: `(Player)(object)` becomes a direct cast, and `(object)` in yield returns is dropped. Float comparisons lose their double widening there, which cannot change any result, because widening a float to double is exact and every constant they are compared against is exactly representable as a float. For this method, a test should confirm that fixed years, including one starting on a Sunday, give the same dates for week 1 and later weeks.